The initialization comments in the map page code are numbered "Step 2", "Step 3", "Step 5" and "Step 6". The sequence skips numbers, and "Step 3" appears twice: once in the main setup and again in PostPlatformInit. Anyone reading the startup sequence is misled into thinking steps are missing or out of order. The comments should describe what each block does without a numbering that no longer matches the code, so the startup flow reads clearly and stays accurate as it changes.

The setup routine marks its phases with comments such as "Step 2: Start getting your current location", "Step 3: Create a View Model and setup the Flyout commands", "Step 5:Load Local Settings" and "Step 6:Load Last file if no protocol activation is being handled." PostPlatformInit repeats the "Step 3" comment. There is no Step 1 or Step 4 in these blocks, and one label appears twice. The numbering has probably drifted as code moved around. It now implies an ordering and completeness that the code does not have.

I could renumber the steps, but that would need a Step 1 and Step 4 to exist somewhere. It would also break again the next time a block is added or moved, and it would still leave the duplicate in PostPlatformInit looking like part of the same sequence. Dropping the "Step N:" prefixes and keeping the descriptive text is simpler and won't rot. The descriptions already say what matters. This also tidies the missing space after the colon in the Step 5 and Step 6 labels.

This touches comments only. LocationInitialize, the model handler assignments, LoadLocalSettings, the accounts pane hookup, the App.IsProtocolActivated check before LoadLastFile, and the disabled flyout populator block all stay exactly as they are. Nothing behaves differently, so no test needs to change. A build confirming nothing else was touched is enough. I should still search the rest of the file for any other "Step" comments, so the cleanup is consistent.